Requesting form metadata for a type that exists but has no FormMetadataBuilderAttribute currently crashes with a null reference instead of returning a clear validation error. Both an unknown form type and a type with no builder should be reported to the caller as validation failures.

In GetFormMetadata, TypeAlias.GetType resolves input.FormType. A null result already throws MoonlitValidationException("类型不存在"), but GetCustomAttribute<FormMetadataBuilderAttribute> can also return null. The next line then reads builderAttr.BuilderType, which throws a NullReferenceException. The existing comment even says so. The client gets an unhandled error rather than a validation message, although the cause is the same kind of bad input as an unknown type.

I'll add a second null-coalescing throw on the attribute lookup. It raises MoonlitValidationException with a message that names input.FormType and says the type has no FormMetadataBuilderAttribute. This keeps the single-expression style already used for the unknown-type case. The comment gets updated to match. The rest stays as is: the ActivatorUtilities instance creation and the later cast are untouched. A test should request a real type without the attribute and expect a validation error, not a null reference.